The Access calculation copy in BlockDatabaseUpdater writes its UPDATE statements as SQL text, and it has no way to turn a field value into an Access literal. Values need to be converted to the column's own type and rendered invariantly. Without this, numbers, dates, booleans, GUIDs and quoted text would come out wrong or fail under some cultures.

The PostgreSQL engine already turns values into parameters through CreateFieldParameter, but the Access calculation copy composes UPDATE text directly, so it needs a literal instead. I'll add a public static helper on PostgreSqlDatabaseEngine that first coerces an IConvertible, non-string value to the column's type, or to its underlying type when that type is nullable. I skip the coercion when the column type is object or the value already matches, and I use Convert.ChangeType with InvariantCulture. Strings are not coerced, so text stays verbatim.

Next the helper formats each kind for Access. Null and DBNull become NULL. Strings and chars go in single quotes with embedded quotes doubled. Booleans become True or False, and DateTime goes in #yyyy-MM-dd HH:mm:ss#. A Guid uses the {guid {...}} form. Double and float use "R" so they round-trip, other IFormattable numbers format invariantly, and anything else throws ArgumentException "UnsupportedField". Tests should check a quote inside text, a decimal under a comma culture, a double round-trip, a nullable int column given a long, and that a byte array throws.